The resource-allocation grid's event handlers are hard to follow because many locals carry meaningless numbered names: row2, row3 and row4, info2, info4 and info5, num and num2. A reader has to trace each one back to learn whether it holds a resource's availability row, a column definition, a change record, the current cell value or the typed hours. This slows review of the capacity checks and invites mistakes. Please give these locals names that say what they hold, with no change at all to how the grid, drag-and-drop, validation or availability bookkeeping behave.

The form's handlers work with a few recurring things. One is a DataColumnInfo looked up in colDefs by a grid column's DataPropertyName. Another is a row in resourceAvailability found by that column's ColumnComment, which is the resource number. Another is a new row in the changes table, and the last is a pair of hour values. Today they are called info2, info4, info5, row2, row3, row4, num and num2. Some names mean something different from handler to handler. In the cell-edit handler row2 is a resource's availability row, while in the drop handler row2 is a change record. In the validation handler num is the cell's current hours, while in the drop handler num is the dragged amount.

The cause is naming alone, so the fix is a rename confined to each handler's local scope. In the end-edit handler the resource lookup becomes resource. In the drop handler the column definition for the drop target becomes targetInfo, the dragged amount becomes hours, and the new changes row becomes change. The two availability refreshes after a cross-column move become fromInfo with fromResource and toInfo with toResource. This matches changedColumnNameFrom and changedColumnNameTo, which they come from. In the drag-over handler, where info already names the DataGridView.HitTestInfo, the column definition also becomes targetInfo. In the validation handler, num becomes current and num2 becomes hours, because the comments already talk about the current cell value and the typed number.

I could restructure while I am here, for example by pulling the repeated "8.0 minus the column SUM" update into a helper. But that touches behaviour-adjacent code, and it would mix a refactor with a rename. I want this to be a change a reviewer can check by eye, so each expression, condition and message string stays exactly as it is. The existing comments already use words like "remaining hours" and "current cell value", and they read better next to the new names without edits.

The hazard in a rename is collision or shadowing. The drop handler already uses row for the target resource's availability row, and data for the drag payload. The validation handler uses row and info too, and probably so does the drop handler given that info2 was numbered. So I avoid those names, and I confirm that hours and current are not already declared in the enclosing scopes. Using hours in both the drop and validation handlers is fine because they are separate methods. The switch on dropMode in both places has to keep the same arithmetic. In the drop handler it is += in "Add". In validation it is += in "Add" and -= in the default case. Only the identifier changes.

Nothing outside this file should need to change, since every renamed symbol is a local. I still need to check that no other file has these locals by text, but locals cannot be reached from outside a method anyway.

Because behaviour must stay identical, any test should pin down the existing outcomes. In "Add" mode, dropping 3 onto a cell holding 2 checks 5 against AvailableHours, and it only does so on a cross-column drop. Typing 2 over 3 in "Add" mode checks 5, and in replace mode it checks only the increase. An unchanged value or non-numeric text clears ErrorText without the capacity test. After a cross-column move with checkAvailability set, both resources' AvailableHours equal 8.0 minus their column sums. After this refactor, those cases should pass the same as they do now.